When a user backs out of the crop screen without cropping, the calling activity should get a canceled result with the standard crop request code, and no output file should be left behind. A stray or half-written output file could be mistaken for a real crop result, so nothing should be written.

The test for a non-image input already starts the crop screen, takes the result delivered to AppActivity, and checks for request code 7 with UCrop.ResultError and a non-null UCrop.GetError. Nothing checks what happens when a valid image is loaded and the user presses back. The crop activity probably either delivers no result in that case or writes the destination file early. I want a back press to finish with Result.Canceled under UCrop.RequestCrop and leave the destination path absent. The crop activity probably needs a change so it only writes output on a real confirm; that still needs a look.

I'm folding this into the existing test and renaming it to cover both endings rather than writing a separate test. It reuses the same app instance and the Files helper, this time with a real image. It presses back through Instrumentation.CurrentActivity, then asserts the request code, the result code, and that File.Exists(path) is false.